The maximum lengths of text columns are written as bare numbers inside the EF Core entity configurations, e.g. 64 for ItemVersion.ContentHash and 2000 for LastError. Other code that validates or truncates these values has no shared source to read them from, so the limits can drift apart. Each entity's column length should be defined once and shared by the schema and by any code that enforces it.

Right now ItemVersionConfiguration gives ContentHash a max length of 64, Language 16, Author 300 and LastError 2000 as inline literals. The same pattern runs through the other configurations: Item, Story, Source, Tag, User, ApiKey, Instrument and others. Any validator, truncation or harvester code that needs those limits has to repeat the numbers. I want each limit to be a public constant on the entity itself, such as ItemVersion.ContentHashLength and ItemVersion.LastErrorMaxLength, with the configuration reading from it. ContentHash is a fixed-width digest, so I name it a length and not a max length.

The constants must keep exactly the current values, so the model snapshot does not change and no migration is needed. A test comparing model metadata against the snapshot should confirm that. I am leaving the Status columns at 20 because they come from enum-like values and are not free text. I also still need to check which call sites that truncate or validate these fields, for example error recording into LastError, should switch to the new constants. Tag's name limit probably belongs with the tag-name normalisation code, so it goes there and not on Tag itself.